The text-and-double-button cell in our DataGridView misbehaves. Clicking it can try to set up the two-button editor even when the grid is using a different editing control, which can fail. The buttons are drawn according to the cell's own row rather than the row actually being painted, so shared cells can get them wrong. The cell also reports its value type as the cell class instead of text. Clicks, painting and value handling should all be correct.

Right now OnMouseDown clears ReadOnly and always calls InitializeEditingControl with a null formatted value. It does that without checking what the grid's EditingControl is. If another column's editor is active, or none is, this probably casts or uses the wrong control and fails. I will keep clearing ReadOnly on every click. The re-initialization will run only when EditingControl is an obneniaDataGridViewTextAndDoubleButtonEditingControl, and I will update the summary comment to match. I am checking the control's type rather than catching an exception, because it states the intent directly. A test should click the cell while a plain text editor is active and expect no exception.

Paint decides whether to draw the buttons from this.RowIndex. The method already receives a rowIndex parameter. For a shared cell, this.RowIndex is probably -1, so the buttons would never draw, or would draw for the wrong row. Using the rowIndex parameter fixes this. The -1 header check and the NewRowIndex exclusion keep working as before.

ValueType currently returns this.GetType(), which claims the cell's values are cells. That breaks formatting and parsing. The cell holds text, so it should return typeof(string). Tests should check that ValueType is string, and that the buttons are painted on ordinary rows but not on the new row.